Queued startup actions on the main menu (such as prompts or reward popups) do not reliably run when the menu opens, and triggering them again can start several overlapping runs. The menu should work through the next pending startup action every time it opens, with only one run active at a time.

Right now the static `executeNextStartupAction` just calls `StartCoroutine` on `executeNextStartupActionIEnumerator` every time it is invoked, and the menu's opening path (the block that calls `checkHighlights` and then `checkIfReviewShouldBeAsked`) never invokes it. So startup actions only advance if some other caller kicks them off. I want to call it from that opening path too. Because that path can run repeatedly, and other callers may still trigger it, every call would stack another concurrent coroutine. The two could then both pop or show the same queued action.

To prevent that, I'll keep the running enumerator in an instance field, stop it if it is non-null, then start a fresh one and store it. A boolean "running" guard is the obvious alternative. I prefer restarting because it lets the latest call win instead of being dropped. Stopping a coroutine that has already finished is harmless. I still need to check whether the coroutine's body tolerates being cut off mid-wait. A test should open the menu twice quickly and confirm each queued action is shown once, in order.